Uploading 4-bit and 8-bit textures into emulated GS VRAM is slow. The swizzle path recomputes, texel by texel, where each source texel lands inside every block, even though that placement is identical for every tile of a given transfer width. Block-aligned uploads should be faster, and the VRAM contents must stay byte-for-byte the same as today.

The block writers, such as WriteBlocks4, lay each texel into VRAM through the per-format offset tables OffsetTable4 and OffsetTable8. When a transfer is block-aligned, the mapping from a tile's source texels to its output bytes depends only on the transfer width. So I want to invert it once per width and reuse it. For 4-bit data a tile is 32×16 texels and fills 256 output bytes holding two nibbles each, so the map has 512 entries. For 8-bit data a tile is 16×16, giving 256 entries. Each entry holds ty * width + tx, indexed by the offset the table gives for row ty and column tx, read with a row stride of 128. I cache the maps lazily in BlockMaps4 and BlockMaps8, using the slot width/32 − 1 or width/16 − 1. Those arrays and their sizes probably still need declaring, and I have to make sure callers only pass widths that are multiples of the tile width and inside the cached range.

Building the maps lazily, without locking, is fine. Two threads racing would build identical arrays. I am reusing the existing tables rather than writing out the swizzle formula a second time, so the layout has only one source of truth. The block writers then need to use the map on their aligned fast path. Tests should check that aligned 4-bit and 8-bit uploads produce the same VRAM as the per-texel path at several widths, including after the cache is warm.